The test host's car physics prefab attaches the wheels to the body with motored joints, but the wheels do not move with the body as children of it. Code that moves or teleports only the car's body therefore leaves its wheels behind. Tests that rely on the wheels following the body cannot pass until the wheels sit under the body.

Right now carPrefab builds the body with a BoxCollider2D on the body layer. For a BaseCarWithWheels it puts each wheel on the wheel layer with a CircleCollider2D and adds a WheelJoint2D on the body, but the wheel transforms keep whatever parent the prefab helper gave them. The new play tests expect a teleport that the body enters to land the body and both wheels at the target. That probably holds only if the wheels are children of the body, so moving the body carries them along. The teleport code itself still needs a look to confirm this. A joint on its own will not snap a wheel across a large jump within the same frame.

So I reparent each wheel under car.body.transform, keeping local positions with SetParent(..., false), since these blank placeholders have no meaningful world pose to keep. I also update the doc comment. The tests should pin down three things. A wheel entering the teleport does not move the car. The body entering it moves all three bodies to the target and sets each one's velocity. A force the wheel hits pushes the body only once within the force's cooldown.